The test that inserts TmpUsers rows and runs StatDataService.Instance.dosomething can miss its own rows. The import resumes past a stored Id checkpoint, and a freshly created database restarts Ids low. The test should reliably see its inserted users whatever earlier runs left behind.

The test inserts two TmpUsers rows, one with a unique MakerCode and mobile "12345" and one with that code plus "B" and mobile "13800001234". It then starts dosomething on a background thread and waits with ProgramFixture.Until for the result. The import probably reads only rows whose Id is above the value kept in the "/stat/" UserIdFlag.txt checkpoint. If an earlier run left a large Id there and the database has since been recreated, the new rows get smaller Ids. The service then skips them and the wait times out.

I don't want to change the service's resume logic or re-seed the table's auto-increment. Instead the test writes "0" to the checkpoint with Library.function.WritePage right before it starts the thread, so the import scans from the start. The write has to come before the thread starts or it races the read. Other tests that depend on this checkpoint still need a look. A short comment explains why the reset is there.